The hex viewer's mouse-wheel scrolling assumes each wheel notch is worth exactly 120 units. That is a hard-coded guess rather than the value the system reports. Scrolling should follow the platform's own wheel-delta setting. Separately, a loop bound in the paint code has an unclear name and should be renamed for readability.

In frmHexViewer_MouseWheel, the line count is computed as e.Delta times SystemInformation.MouseWheelScrollLines divided by 120. The 120 is the common notch size, but it is a magic number. SystemInformation.MouseWheelScrollDelta exists to report exactly this value, so I use it as the divisor. That ties the scroll amount to what the system reports instead of a literal. The Math.Sign(e.Delta) switch that follows stays as it is.

One edge case: integer division still truncates. A high-resolution wheel that sends deltas whose product with MouseWheelScrollLines is smaller than a notch will still give a ScrollValue of zero for those events. Fixing that would need the remainder to accumulate across events, and I am not doing that here.

In the paint loop, Offset2 is the exclusive end of the current line, Offset + _lineCharCount, so I rename it to EndOffset. The loop condition and its check against _buffer.Length stay the same.

A test should confirm that one standard notch still scrolls MouseWheelScrollLines lines in each direction.